Newly created linearity and sensitivity tests are tagged as automatic, even though the operator starts them by hand. Test sources are being unified across test types, and handlers derive state and locking from the source. User-created tests therefore need to be recorded as manual, matching repeatability and eccentricity, so they report and lock consistently.

Today, when the linearity service builds a fresh LinearityTestModel from the device's maximum capacity, it passes TestSource.Auto. When it builds a fresh SensitivityTestModel, it also passes TestSource.Auto. The repeatability and eccentricity creation paths are moving to TestSource.Manual, and their query handlers now map Manual to TestState.Open. The sensitivity model finishes itself at once only when the source is Import. So with the manual source, a newly created sensitivity test stays open for measurement, as it does now. I keep the change to the source argument and leave the constructor arguments and the four-point initialisation alone. I don't derive the source inside the models, because the service is where we know the test came from the operator.

Other parts still need a look. I should check whether TestSource.Auto is still used anywhere or should be retired. I should also check whether the test-level source reaches the point sources. The linearity setup handler locks the point count when any point has source Manual, so a manual test source could probably lock setup unintentionally. Tests should pin down that new linearity and sensitivity tests carry TestSource.Manual, that the sensitivity test is not finished on creation, and that the setup lock still behaves as intended.